In the settings window, the speech model section stops updating after its download button is unloaded and loaded again, for example when the user switches tabs or pages and comes back. Status changes to the speech model should keep showing whenever the section is visible, without holding a closed window in memory.

Right now I subscribe a `refresh` delegate to `Talk.SpeechModel.Changed` once, when the section is built. I unsubscribe it in the `Unloaded` handler of the `get` button so the model's static-lifetime event doesn't keep a closed window alive. But WPF raises `Unloaded` whenever an element leaves the visual tree, not only when the window closes. Switching away and back therefore removes the handler for good, and the status text goes stale. I keep the `Unloaded` unhook and add a matching `Loaded` handler that hooks the delegate again.

The first `Loaded` fires after the subscription made at build time, so I remove before adding. That way the delegate is never attached twice, which would make every change call Refresh twice. I also call `refresh()` on load, since the model may have changed while the section was detached and no event reached it. A test should toggle load/unload several times and check for exactly one subscription, an up-to-date display after reload, and none once unloaded.